When I run ScaleXYZ on a selection that includes survey point symbols, each point block goes to its new location, but its attribute texts stay where they were. The labels end up detached from their points. The attributes should move and scale along with the block, the same way line geometry does, so that scaled drawings keep their point labels in the right place.

In SupExtObjectId, the BlockReference branch sets CurRef.Position to the transformed point and multiplies ScaleFactors by SclFac. Both of these act only on the block reference's own properties. The AttributeReferences it owns keep their old positions, so after a scale the texts are left behind. The fix is to apply a proper transform: a displacement from the old Position to PntLst(0), then a scaling by SclFac about PntLst(0), passed to TransformBy. TransformBy carries the owned attributes with the block. Setting each attribute's position by hand would repeat logic that TransformBy already gets right. The uniform scale factor stays uniform. I should check whether DBText or other branches have a similar gap, but that is a separate concern.

The existing ScaleXYZ test only checks a line. I'll add a survey point at 9405,5 and scale about 9400,0 with factors 2 and 3. The block then lands at 9410,15. The test should assert that the first attribute's position is 9410,15, which assumes the attribute starts at the insertion point. Probably that holds for the AddSurPnts symbol, but it needs a look.